In the upload screen, several small faults combine into flaky behaviour. While an upload waits for the server, the progress bar may barely move, or it may try to go past its maximum. The cleanup after an upload can skip closing the request stream. The reader for the JSON response is left open. Loading the device config files can fail when the device folder is set but does not exist on disk. The wanted outcome is a progress bar that advances smoothly and stays within its range, streams that are always released, and no crash when the folder is missing.

The wait loops compute progress as counter times the integer quotient (prgMaxVal - prgInitVal) / (request.Timeout / 1000 + 1). With a long timeout, that quotient truncates to a small step or to zero, so the bar stalls. The clamp also compares the step against prgMaxVal and not against the remaining span. Once prgInitVal is added, the value can exceed the bar's maximum. I will multiply before dividing so truncation happens only once. I will clamp to prgMaxVal - prgInitVal so that prgInitVal plus the step never passes prgMaxVal. The same expression sits in two wait loops here, and a matching loop in the download code needs the same fix. A test should use a large timeout and check that the value never exceeds prgMaxVal and that it rises as counter grows. The product could overflow only with an absurd timeout, so that is not a concern.

In the finally block, the guard before reqStream.Close() checks resStream. This probably looks like a copy slip. If the response stream is null while the request stream is open, the request stream leaks. If the reverse holds, the call dereferences null. Each stream should check itself. The StreamReader over the response is never closed once its content is parsed, so I close it as soon as the text is read.

The device folder check tests only for an empty string, and Directory.GetFiles then throws when the path is missing. I will use Directory.Exists(deviceFolder) instead. That also covers the empty case. The config subfolder itself may still be missing, and that probably needs a separate look. The other screens have similar leaks, such as an unclosed error response and an undisposed confirm form, and they get matching cleanup.